Opening a supplier that has a bank account with realistic data (a description, the bank name and a full CBU) fails in both the old and the full supplier forms when running under Mono. The account list is too short for an item that is wider than the list, so long account texts break it. Both forms should open such a supplier normally and show the account selected in the list.

Today the supplier tests get around this by using only short account texts. A comment above the bank-account save test explains why: Mono's ListBox fails when an item is wider than the 30-pixel-high account list, because its horizontal scroll bar leaves no room. Real accounts carry a 22-digit CBU plus bank and description, so the text built by v_descripcion_banco_cuenta will almost always be wider than the list. I'd rather fix the account list in FrmProveedorAnt and FrmProveedorCompleto than keep hiding the limit in the tests. That probably means making lstCuentaProveedor taller or changing how it scrolls horizontally. Which one fits the layout still needs a look in both designers. Once it works, the workaround comment no longer applies and goes.

The test should insert an entidad_cuenta with long values for the new supplier's entidad and open each form with the supplier read back fresh. It should also call Show so the real layout and handle creation run, since that is where Mono fails. For each form it should check that txtRazonSocial holds the supplier's razon_social and that the list's Text equals the account's v_descripcion_banco_cuenta. Running both forms in one loop keeps them under the same expectation.